The updater/installer program does not compile when built for an older .NET target, probably .NET Framework. It uses APIs that only exist in newer runtimes. We need this program to build and run on that older target while doing the same things it does now: report download progress on the bar, pause and resume, copy the staged files into the install folder while skipping plugins.dat, wait for or stop running instances, probe the folder for write access, and relaunch itself elevated. Without this the updater cannot ship alongside the rest of the build.

Several members this program uses are missing from older frameworks. The progress callback clamps with Math.Clamp. PauseSignal holds a non-generic TaskCompletionSource and calls TrySetResult with no argument. The copy loop gets each file's path relative to the staging folder through Path.GetRelativePath. The process wait and the write probe both read Environment.ProcessId. The wait also calls Kill(entireProcessTree: true). RelaunchElevated finds its own executable through Environment.ProcessPath. Each needs an older equivalent that keeps the same behaviour.

Most of these swaps are direct. Math.Min(Math.Max(percent, 0), 100) gives the same clamp. TaskCompletionSource<bool> with TrySetResult(true) works because nothing reads the result; the wait only needs the task to finish. Process.GetCurrentProcess().Id replaces Environment.ProcessId. Application.ExecutablePath replaces Environment.ProcessPath and is already available since this is a WinForms program. The existing null-or-whitespace check stays as a guard. For the relative path I could add a small helper built on Uri, but the files come from enumerating the staging folder, so each path probably starts with the staging string itself. Taking the substring after staging.Length and trimming leading directory separators is simpler. It still gives "plugins.dat" for a top-level file, so both skip checks keep working. This breaks if staging is ever passed in a form different from the one the enumeration returns, such as different casing or a relative path, so I should check how staging is built.

The kill is a real behaviour change. Plain Kill() stops only the main process, so a child started by a stuck instance may keep running and hold files open. I accept this because the process is given 15 seconds to exit first and every failure is caught. If it causes problems later, a tree kill would need its own code for that target.

The collection expression in the args concat is a language feature, not a runtime API, so it should compile as long as the language version allows it. I need to confirm that for the project. A test should check that the relative path comes out right for nested files and for a staging path with a trailing separator, and that plugins.dat is still skipped at the top level and in subfolders. It should also check that Pause then Resume releases a waiting Wait call.